The main matching screen for payment orders and payroll registers refers to folder and operation names that are out of step with the shared business layer and with the advanced matching screen. This covers how a hand-made folder is told apart, the folder's "ready" state, and the typical operations for rejecting a register and saving folder history. The screen should use the same vocabulary as the rest of the product. Otherwise it may not build against the current business layer, and it may look up different operations from the advanced screen for the same action.

Several checks in this screen depend on these names. "AddPlatPor" only adds to a folder whose `ClipSource` marks it as hand-made. The loop that resets folders moves a folder to `New` and opens a transaction only when its `RState` is ready and it is not blocked. The re-matching code branches on the old clip being ready. `RejectReestr` runs the reject operation with 206 and -1. The history save looks the operation up by system name and catches `RTypicalOperationNotFoundException`. Each of these uses an older name: `ClipSource.Hand`, `RClipStates.Redy`, `RejectReestrOperation`, `SaveHistoryMappedPlatPorAndReestrOperation`. The `RClip` type now derives `ClipSource` from its FLAGS and exposes `SetState`. The advanced screen is moving to `REJECT_REESTR` and `SET_CLIP_HISTORY`, so this screen should move with it.

I could put the old spellings back as aliases in the enums. That would leave two names for one meaning, and a typo like `Redy` would stay in circulation. I would rather change the call sites so that both screens resolve the same operation. Nothing else in these methods changes. The hand-folder guard, the blocked check and the error handling stay as they are.

There is one edge case. `ClipSource` falls back to `VirtualPp` when FLAGS does not parse as a number. A folder with empty or odd flags is therefore not treated as manual, and adding payment orders to it is refused. That matches the comment that only hand-made folders accept additions. Tests should pin down that FLAGS "1" reads as `RealPp`. They should also check that setting `Manual` writes "0", and that `SetState(Ready)` both reports the prepared state and marks the folder for saving. I still need to check that the renamed system names actually resolve at run time and do not fall into the not-found path.